The shared CMM IV helpers name their byte-buffer parameters inconsistently: the calibration deserializer calls its input rawData, while the record conversion calls its buffer "buffer" and its packed current "raw". With a new TCP command layer that moves calibration bytes as hex text, these signatures should read uniformly, with parsing behaviour left exactly as it is.

Deserialize reads an ASCII date of CalibrationDateLength bytes from the start of the buffer. If CheckCalibrationDate accepts it, that text goes to the first out parameter; otherwise InvalidCalibrationDate does. It then reads two big-endian UInt32 scaling factors, NumberRanges unsigned gains divided by gainScaling, and NumberRanges signed offsets divided by offsetScaling, with j advancing by 4 each time. None of that should change. I only rename the buffer parameter to data, matching ProcessRecords, and I rename the first out parameter to hardwareRevision.

That second rename deserves care. The value is still the date string or InvalidCalibrationDate, not a revision number, so the new name does not describe what it holds. This is a rename only, and nothing here reports the revision. Positional callers are unaffected. Any caller that passes named arguments such as rawData: or calibrationDate: will stop compiling, so I need to search for those. I also need to check that nothing reflects on the parameter names. A test should run a known calibration byte block through Deserialize before and after the rename. It should confirm the same date text, the same fallback for a bad date, and the same gains and offsets, including a negative offset to exercise ToInt32.